The backing fields for this control's events have names that don't match the events they serve. For example, OnMouseUp raises a field called lostFocusHandler. That makes the wiring hard to read and easy to break. The field names should match their events, with no change in behaviour.

Today OnFocusChanged invokes focusChangedHandler and OnMouseUp invokes lostFocusHandler. A third field, closedHandler, backs an EventHandler event. The custom add/remove accessors swap each delegate list in with a lock-free Interlocked.CompareExchange retry loop. Going by the new names, these fields probably back events called GotKeyboardFocus, PreviewMouseLeftButtonDown and RequestSendToTop. The old names describe something else, and that mismatch is the whole problem.

I rename the fields to gotKeyboardFocusHandler, previewMouseLeftButtonDownHandler and requestSendToTopHandler. I leave the events and raise methods as they are, so subscribers see no difference. Every use has to move together: the declarations, both accessors of each event (the initial read and the CompareExchange target), and the null checks and invocations in the raise methods. openedHandler stays as it is. A test should subscribe to each event, trigger the raise path, and check the handler runs, and that after removal it no longer does. Whether OnMouseUp should raise the preview-mouse-down handler at all is a separate question that still needs a look.